The toast portion of the Status() debug summary looks up the UILabel component twice for every toast, once for its text and once for its alpha. Each toast's label should be fetched once and reused, so the line stays easier to read and to extend, with identical output.

Status() builds its toast string by filtering GameObject.sceneObjects to objects that have a Toast component. For each one it formats the label's text and alpha, calling o.GetComponent<UILabel>() separately inside the interpolation for each value. That is duplicated work and noise in an already dense line, and adding another label property would mean a third lookup.

I'll insert a projection step, Select(o => o.GetComponent<UILabel>()), and then format from the label variable. That stays in the existing LINQ chain rather than switching to a block-bodied lambda with a local. The output format is unchanged: quoted text, then "alpha" and the value with "0.##". One edge case stays as it is. If a toast object has no UILabel, the code still dereferences null, now on label.text instead of the first call, so the failure mode is the same. A test should confirm that the status string is byte-identical for one toast and for several.